When the player walks away from a talking character and then comes back, the talk prompt does not come back. The character should be spoken to again each time the player walks up to him, so that a conversation can be picked up again.

At present the talk object carries a single trigger CircleCollider2D of radius 1. Going by the behaviour we see, a DialogueTrigger lets go of the player when any collider on the player's layer leaves it, and that includes his body. It takes him up again only when an untagged collider enters. So once the player has left, the way back in seems to depend on which of his colliders cross the edge, and returning often does not re-engage. I have not confirmed that reading of DialogueTrigger and should check it. I would rather not change DialogueTrigger's rules, since it is shared.

My fix is a second, smaller trigger of radius 0.3 on the same talk object. It sits inside the character's body, so an approaching player's untagged collider has to enter it fresh and is taken up again. A test should walk up, walk away, walk back, and check that the talk state appears in the play state line each time. Now that the interaction window's state and the spoken lines are printed, that is easy to watch.